Voice card capture falls over on some spoken answers instead of showing the usual validation message. Saying a month as a word such as "May", or saying just "2000" for the expiry year, ends in an exception rather than "The expiry month must be between 1 and 12." or "That expiry year is not valid." The month and year checks should reject any non-numeric text quietly, and the tests should cover these spoken inputs.

Today ValidateMonth and ValidateYear call int.Parse on the entry, so "May" or "2000 abc" throws instead of returning false. The expiry-year voice path has a related crash. When the hypothesis contains "2000", it strips that text and runs Convert.ToUInt32 on what is left. A bare "2000" leaves an empty string, and that throws too. I'm switching the validators to int.TryParse so that anything non-numeric simply fails the range check. This is cleaner than wrapping the calls in try/catch. In the year hypothesis, I'll use UInt32.TryParse on the remainder. If the remainder is empty or whitespace, rest stays 0, so "2000" becomes 2000. That then fails the 2014–2099 check and shows the normal message. A remainder that won't parse leaves the hypothesis unchanged, and the year check rejects it.

"2000 31" should still give 2031. I believe UInt32.TryParse with default styles accepts the leading space in " 31", which the existing test expects. Nearby, the month check that builds em uses `||`, which is always true, so it needs `&&`. The year bound there also excludes 2099, while the validator allows it.

In the tests, I'll add "May" and "2000 abc" to the validator tables with the expected value false. In the phone script I'll add "say May", expecting the month message, and "say 2000", expecting the year message, each after answering OK and retrying.